The task view grows its list of task rows in two places: when the panel is built for a task type, and when a refreshed task list arrives. Each place has its own copy of the "append the missing rows" logic. Today the copies already differ: one carries the explanatory comment and the other does not. A future fix to one could easily miss the other, which would lay rows out differently depending on how the list grew. The row-growing behaviour should be defined once, so both paths always add rows the same way.

Right now, when there are more tasks than rows (taskList.Count > itemList.Count), two places each run the same three steps. They set arrange.startPos one lineDis below the last row's localPosition and set arrange.totalCount to the shortfall. Then they call XHUIFillFunction.AddGrid(itemList, pageParent, arrange). One path is the else branch in the panel setup, where the grid panel already exists. The other is the refresh path just before FillReward. Only the first copy explains that only the missing rows are made (9 tasks and 6 rows add 3) and that FillReward hides surplus rows later.

I'll move the three steps into one private method on XHTaskView and call it from both places. The comment goes on that method so it covers both callers. I'm not going to fold the row-growing into FillReward or into the grid-creation branch. FillReward should keep its single job of filling and hiding rows. The grid-creation branch builds the whole page, not an append.

The new method reads itemList[itemList.Count - 1], so it relies on itemList not being empty. Both callers only reach it after rows exist, the same as today, so I add no guard of my own. Each caller also keeps its existing condition, so the new method can assume a positive shortfall. A test should check two things on both paths. First, going from 6 rows to 9 tasks adds exactly 3 rows, each lineDis below the one before it. Second, a shorter list leaves the extra rows hidden rather than removed.